When an owner voids a training-package payment through the payments endpoint, the trainer's commission that the receipt earned stays on the books. An unsettled commission from a voided receipt can therefore still be claimed by a settlement and paid out to the trainer for money the gym never kept. Voiding a receipt should take back whatever commission it earned that no settlement has claimed yet, so that a later settlement can no longer pay it. Commission that a settlement has already claimed must stay as it is, because that money has already gone out.

Today a package payment creates a TenantCommissionEntry for the trainer, tied to the payment through PaymentId. Settlements claim entries through TenantCommissionClaims, and the settlement request carries a hash of the claimed entries' Id and Amount. Deleting a payment through the payments endpoint apparently leaves its commission entry untouched. The entry stays claimable, and a settlement built over it succeeds. The fix belongs in the payment-void path. When the payment is a training-package receipt, it soft-deletes the commission entries for that payment that no settlement claims. Claimed entries stay as they are. I soft-delete the entry instead of writing a negative entry, so the settlement listing and the hash check both skip it through the query filter. The void endpoint itself still needs a look to confirm where training payments route.

The edge case that matters is the receipt whose commission is already claimed. In the existing test, the 20000 payment's entry is part of the settlement that was already paid, which has an expense of 6250 and two claims. Voiding that payment must not un-delete, delete or otherwise touch the claimed entry. Reversing paid-out commission is a separate problem.

In the test I capture the first payment's id, which is currently thrown away. I then record a fresh 10000 payment and void both payments, and each void returns OK. Reading with IgnoreQueryFilters, the new payment's entry is IsDeleted and the claimed one is not. Finally I hash exactly the voided entry's Id and Amount, the way a client would, and submit a settlement for it. It must return Conflict, which shows that no settlement can pay it any more. The test needs SHA256 and JsonSerializer in scope.